The shared Start code no longer builds cleanly against the reorganized PritaVia.Base library. Injection is no longer a namespace, and the old debug-build check is outdated. The demo push handler and its sibling classes need updating so they compile, while push unregistration still happens only in debug builds.

In this demo class, UnregisterDeviceForPush checks RalvoRio.IsDebug(). Only when that is true does it call Injection.Resolve<IPushNotifications>().UnregisterDeviceForPush(). Otherwise demo sign-out does nothing. The file imports PritaVia.Base.Injection as a namespace. Injection now appears to be a type inside PritaVia.Base, because a sibling file imports it with a static using. So that namespace import no longer resolves. The existing using PritaVia.Base already lets Injection.Resolve bind, so I just drop the stale directive. I don't add an alias or a compatibility namespace, which would only keep the old layout alive.

For the debug check I switch to ODBuild.IsDebug(). It probably comes from CodeBase or PritaVia.Base, which I still need to confirm. The branch and the comment stay as they are, so only debug builds reach the real push service.

The sibling files need the same cleanup. I remove the Injection namespace import everywhere. I also drop the xCodeBaseStandard usings, which probably have nothing left to supply. The TinyIoC binding file uses a static import of Injection instead.

A test should confirm the project compiles. It should also check that the push service's UnregisterDeviceForPush is called in a debug build and not otherwise.